The test class defines its own private helper for the Euclidean distance between two Vector3 points. That is boilerplate and can drift from the engine's own math. The Vector3 type the tests run against should expose a static Distance method, as Unity's does, so tests and game code can measure distance the same way without local helpers.

Right now MainTests keeps a static Distance(Vector3 a, Vector3 b) helper that takes the square root of the summed squared differences of x, y and z. The poop-dropping test uses it three times. It checks that the player sits at roughly 78 degrees on a radius of 5, that the player is between 1.2 and 1.4 units from the poop, and that the poop is 5 units from the origin to three decimal places. The helper exists only because the Vector3 type in use probably has no static Distance, unlike Unity's real API. Game scripts written against Unity conventions would expect one.

I plan to add a static Vector3.Distance to the Vector3 type in the other project file, with the same formula. Then I delete the local helper and call Vector3.Distance at all three sites. I prefer this over keeping the helper or adding an instance method because it matches the Unity signature game code is written against. The result has to stay a float so the existing Assert.InRange and three-digit Assert.Equal comparisons behave as before. The current assertions are enough to test it, since they now run through the new method.